The G boss's bullet-generator reference needs to point at the bullet generator component that the boss's bulletGenerator object actually uses. If the G boss looks up the wrong component type, its bullet patterns won't fire. The aim is for the boss to drive the correct generator.

In G_BossData, the private field buuletGeneratorScript is typed as G_BulletGenerator. In the startup method it is filled by calling GetComponent<G_BulletGenerator>() on the bulletGenerator GameObject. The task says the generator this boss should drive is B_BulletGenerator. If the prefab carries B_BulletGenerator instead, GetComponent returns null, and every later call through buuletGeneratorScript would throw. So I'm changing both the field type and the GetComponent type argument to B_BulletGenerator. Keeping them in step lets the assignment compile and actually find the component.

I'm leaving the odd field name as is so the change stays small. Whatever members G_BossData calls on buuletGeneratorScript probably need to exist with the same signatures on B_BulletGenerator. I still need to check that, along with whether the bulletGenerator object in the scene actually has that component. A quick play test should confirm that the field is non-null after startup and that the attack patterns spawn bullets.